CurrencyUI subscribes to the coin and diamond currency-changed events and never unsubscribes. After the UI object is destroyed, for example on a scene change, the currency objects still hold its handlers. Those handlers then run against a dead component. The UI should stop listening when it goes away.

In OnInitialized the component subscribes OnCurrencyChangeCoin and OnCurrencyChangeDiamond once, guarded by the init flag. The comment there says the handlers are never removed. The events live on currency objects reached through GameManager.GetInstance().GetModule<CurrencyModule>().GetCurrency(...), which probably outlive this MonoBehaviour. So a destroyed CurrencyUI stays referenced, and the next currency change calls into a destroyed object and touches text that no longer exists. I'm unsubscribing in OnDestroy rather than OnDisable. OnEnable already re-reads the balances through Show, and the single-subscribe design means unsubscribing on disable would require resubscribing on enable, which would defeat the init guard.

OnDestroy returns early when init is false, so an object that never subscribed doesn't touch the module. One edge case still needs a look: if GameManager or its module is torn down first, during application quit, GetInstance or GetModule could return null here. I'll update the comment in OnInitialized to say the handlers are now removed on destroy. A test should destroy the UI, raise both currency events, and confirm no handler runs and no exception is thrown.